GetRequest2 in the HTTP helper class has a name that says nothing about how it differs from GetRequest. It returns the exception message instead of null when a request fails. Rename it so callers can tell the failure behaviour from the name.

Today GetRequest and GetRequest2 send the same bodiless GET and pass the response content type back through a ref argument. Both catch every exception. GetRequest returns null on failure, while GetRequest2 returns the exception message where the body would go. The "2" suffix hides that difference. A caller can easily pick the wrong one and end up treating an error string as a valid response body. I'm naming it GetRequestOrError because that describes the failure path directly. I'm keeping the method separate rather than merging it into GetRequest behind a flag, since the two callers want different return contracts. The file header comment names the method, so it gets the new name too. The signature and behaviour stay the same.

Every call site of GetRequest2 elsewhere in the project still needs a look and must be updated, or the build breaks. Since this is a public static method, any external consumers would break as well. A test should check that a failing request returns the exception message from GetRequestOrError and null from GetRequest.